The progress-bar code that splits the bar into upload and verify halves tests Settings.executelist against bare numbers 8 and 4. Readers cannot tell which bit means upload and which means verify. The bits should be named so the check reads clearly and stays in step with the other settings code.

When mt.GetAction() is 4, the current check halves the worker's percentage if executelist has both bit 8 and bit 4 set. The comment says this is a combined program-and-verify run, where upload fills the first half of the bar and verify the second. Nothing in the condition says which bit is which. Other code is moving defaultAction and autoReload values to named Settings constants, so I'll do the same here and use Settings.EXECUTE_LIST_VERIFY for 8 and Settings.EXECUTE_LIST_UPLOAD for 4.

I'm keeping the mask-and-compare form rather than folding both into one combined mask. That way the two bits stay readable and the behaviour cannot change. The action code 4 stays a literal because I haven't checked its meaning. I still need to make sure the constants exist in Settings with exactly the values 8 and 4. I also need to check for other places that test executelist bits. A test should show the bar halves only when both bits are set, and is left unchanged when only one is.